Loading a saved game does not restore the match clock or the raid countdown. After a load, the elapsed game time and the time until the next enemy attack come back as if the match had just started, whatever the save file holds. This skews pacing and scoring and lets players dodge raids by saving and reloading. Separately, on non-Windows desktop platforms the save folder should sit under the user's home directory, in Library/Application Support/Keep/Saves. Saves there must go to the right place.

In the load routine, the save string is split into fields. Field 13 is parsed into Arc.GameCommand.GameTime and field 14 into Arc.EnemyCommand.AttackTimePeriod. Both are assigned early, next to the scenario mode, the continued flag and the difficulty. Only after that does the routine call Arc.MapGen.NewMap(), which has to run before trees and rocks are removed and buildings placed. Rebuilding the map resets the match time and the raid time, so the two values just loaded are overwritten. That fits the symptom: the fields are parsed and stored, then thrown away. I want to confirm the reset inside NewMap still clears both values and does not later touch difficulty-derived state the same way.

The smallest correct fix is to read fields 13 and 14 right after NewMap() and before the tree, rock and building restore. I'd rather not stop NewMap from resetting timers, because a fresh game needs that reset, and guarding it with a "loading" flag adds state for no gain. Difficulty stays where it is, since nothing shows NewMap clearing it. I'll extend the existing comment so nobody moves the reads back above the rebuild.

For the save path, SpecialFolder.Personal does not reliably mean the home directory on macOS, so appending "/Library/Application Support" can land in the wrong place. UserProfile gives the home directory. Existing saves written to the old location will probably no longer be found, which is worth noting. A test should save at a non-zero GameTime and AttackTimePeriod, reload, and check that both match the saved values after the map rebuild.